The BOM file panel in the project area no longer compiles against the current main window. Its action that jumps to a selected file's folder in the document tree still expects an older host form type, and the file carries stale imports. The action should again switch the main window to document mode, update the header images, and locate the folder in the tree, matching the other panels.

Today the handler gets the folder path by passing the row's filefile_id cell to folderLogic.SelectFolderPathbyId. It then casts Parent.FindForm() to Norroren.FormMain five times to set SelectModel to "doc", set pic_bpmimg to the padding image, clear pic_bomimg, bring main to the front, and call hgindex.TreeLocation(path). The other workflow and map panels are being pointed at the shared host form, which is named simply i. The reason for that name is unclear, but it is what they cast to, so this panel should cast to it as well. Elsewhere the casts are written BrameTo.i inside for loops, because the loop counter i shadows the type there. This method has no local named i, so the bare name should resolve through the enclosing BrameTo namespace.

I still need to confirm that i exposes pic_bomimg and a main that can be brought to the front directly, since the map panel uses pic_mapimg and main.HGIndex instead. I'm keeping the repeated as-casts rather than caching one local, to match the sibling panels. A host of another type still gives null and throws on first access, as it does now.

The SQLServerDAL.Const, HG.Comm.FileCommon and HgDataOperate imports look unused here, and probably invite name clashes, since WorkFk now has to fully qualify SQLServerDAL.DiskOperation. Before I drop them, I must check that ResClass and folderLogic's type don't come from those namespaces. A test should host the panel in the main form, trigger the action, and check for doc mode, a cleared BOM image, and the tree located at the folder path.